The file's header comment has one line about the taste play that runs much longer than its neighbours. This makes the block hard to read in narrow editors and in review. The comment should be rewrapped to the same width as the surrounding lines, with its wording unchanged.

The header describes the optional play's group-duplex layout and its OptionalGroup strategy. It then describes the taste play's layout helpers and its TastePlay strategy, which turns the ticked digits of a row into one scheme-list row. The sentence about the note count and "The taste play's layout helpers" sit on that same line. That line now runs well past the width of the rest of the block. The following lines break at a narrower width, so the paragraph now breaks unevenly.

I am only reflowing the sentences from "The taste play's" onward. Each line then ends near the common width, and the trailing "GetAllArrange of one)." moves onto its own short line. Every word stays the same, including the note on how rows are written. No code or behaviour changes, so there is nothing for a test to check. The only check is that the comment text reads identically once it is joined back into one paragraph.